The data-access class for bill components (the KPUCRachSkl table) covers only the basic operations today. Code ported from the old payroll modules also needs to do several other things with a bill's components. It must check whether a component exists under the full key, including the template change date and the order document. It must fetch a component by that full key, or by bill number and component code alone. It must read the currency a bill's components carry, and delete every component of a given bill. Today callers would have to write these queries inline, which is error-prone.

The class already offers Kolumny, DataRow2KPUCRachSkl, the Razem/P parameter helpers and the instance Dopisz, plus some list queries above it. Nothing lets a caller address a single component by its complete key or act on a whole bill's components at once. The ported logic elsewhere is probably waiting for exactly these lookups, which is why the neighbouring data classes are growing similar DajObiekt methods at the same time.

The full key has eight parts: NrEwid, TypUmowy, NrUmowy, DataRachunku, NrRachunku, DataZmiany, KodSkladn and NrDokZlec. The existence check and the full-key fetch share it, so I want one where-clause string and one parameter builder. If each method wrote its own copy, the two could drift apart. NrDokZlec can be NULL in the table, and callers may pass null too. A plain equality would never match NULL to NULL, so I compare coalesce(NrDokZlec, '') with the parameter and pass nrDokZlec ?? "". That treats a NULL document and an empty one as the same.

The count check goes through PolDajInt, and anything greater than zero means true. The fetch goes through PolDajDT_DA. It returns the first row converted by DataRow2KPUCRachSkl, or null when no row matches. That is the convention callers will rely on, so the methods must not throw when nothing is found.

The lighter overload takes evidence number, contract type and number, bill number and component code, but no bill date. Bill numbers might repeat across dates, so I order by DataRachunku desc and take the first row, the newest one. I think that is a sensible choice, but I haven't confirmed the ported algorithm expects the latest bill rather than some other one. That needs a look at the call sites.

The currency lookup reads Waluta from the bill's components. It skips empty and NULL values with coalesce(Waluta, '')<>'' and orders by KodSkladn so the result is deterministic. It returns the first value trimmed, because the column may be fixed-width padded, or an empty string when none is found. Note that it keys on NrRachunku without DataRachunku, the same choice as the lighter fetch.

The bulk delete takes a KPUCRachunki object. It deletes on that bill's five-part key, from NrEwid through NrRachunku, so a rebuild can clear old components before writing new ones. For parameter types I keep the conventions already used in this file. Integers are Int32, the contract type is AnsiStringFixedLength, dates are DateTime and text is AnsiString.

Tests should cover several cases. The existence check and full-key fetch must match a row whose NrDokZlec is NULL when the caller passes null or an empty string. The fetch must return null for a missing key. The lighter overload must pick the row with the latest DataRachunku. The currency lookup must skip components with blank Waluta, return the value trimmed, and return an empty string when no component carries a currency. The delete must remove only the given bill's components and leave other bills alone.